When the receipt-totals loop restarts a pass, the surcharge is not reset. A restarted pass can carry over surcharge values left from the abandoned pass. Every pass should start from the receipt's full surcharge, just as it already does for the discount, so the computed totals stay correct.

The do loop recalculates the receipt totals. A pass can be abandoned and restarted, which I take to be what novaIteracao is for. At the top of each pass it zeroes the accumulators: vicmsMonoRet, pagTotal, vPisTotal, vCofTotal and the IBS/CBS ones. It also resets desconto to descontoTotal. The comment there says this is so a restarted pass does not count values from the abandoned one. acrescim is missing from that reset. The per-item logic probably consumes or spreads acrescim as it goes, like desconto, so a restart would begin from whatever was left over.

I'll reset acrescim to cupom.ACRESCIM right beside desconto, inside the loop, and extend the comment to mention the surcharge. It has to be inside the loop and not only before it, or the first pass is fine and later passes are wrong. I should check whether acrescim is set before the loop from some other source that ought to be used instead of cupom.ACRESCIM. A test should force a restarted pass on a receipt that has a surcharge, and check that the total surcharge spread over the items equals cupom.ACRESCIM exactly once.